The self-session tests place and cancel orders at the server. After each one they wait a fixed time, 100 passes of DoEvents with a 20 ms sleep, before going on. This is slow when the order's line comes quickly. It is also flaky when the line takes longer, because the assertions then run before the order has been fetched into the store. Each test should instead wait just until the order it placed, or its cancellation, is actually in the store. That makes the tests both faster and reliable.

Right now `PlaceOrder` sends an AddOrder request and then calls `Pause`. `Pause` spins 100 times, pumping messages and sleeping 20 ms each time, on the hope that the trade stream has delivered the order's line by the end. The cancel test does the same after DeleteOrder. Nothing checks that the data has arrived. A fixed delay like this is either wasted time or too short, and the failures that follow look random.

The record the server returns already holds the order's OEID in record 5. So I can wait for that exact ID to show up in the store. `LiveTradesTests` is getting a `WaitUntilStored` that takes an ID, and it is better to reuse that than write a second polling loop here. I still need to check how it polls and what it gives up after. Once both call sites use it, `Pause` is dead code and can go.

The cancel is the tricky case. DeleteOrder does not update the existing OEID. The cancelled order comes back under a new one, so I wait for the deleted order's OEID plus one and add a comment saying so. This assumes the server hands out IDs one after another with nothing else in between. That holds in this isolated session but is worth noting. The tests should pin down that assertions only run after the specific order is stored. They should also not get slower when the line arrives promptly.